When the auto-print time or one of the data-backup times is set to just an hour, with no ":minutes" part, the Windows service breaks. Auto-print throws on the service thread, which ends the whole service process. The backup check fails, so backup times listed after that entry are never checked. A bare hour should be accepted and should not take the service down.

In AutoPrint, ConfigService.AutoPrintTime is split on ':' and index 1 is read without checking. A value like "14" produces a one-element array, and reading autoPrintTime[1] throws an index-out-of-range exception. That happens on the service's own thread, so the process dies. CheckDateTime has the same fault for each comma-separated dataBackupTime entry (bt.Split(':')[1]). There the exception ends the loop early, so later entries such as "14:30" are skipped. In both places I want to check the array length and pass an empty string to int.TryParse when the minute part is missing. TryParse then fails and leaves the minute at 0, so a bare hour means the top of that hour. I prefer this to rejecting the value or catching the exception, because it keeps the existing lenient TryParse style.

The test will set autoPrintTime to a bare hour and dataBackupTime to a bare hour followed by an hour-with-minutes entry. It will invoke LoadConfig, AutoPrint and CheckDateTime by reflection on an AlraVan that has not been started, so isCheck is false and each method looks once and returns. It will then assert that the new log text does not contain the index-out-of-range message. I pick an hour two ahead of now so that nothing actually fires during the test.